When the boss list is reopened or refreshed, the boss that should already be selected is sometimes not re-selected or redisplayed. Also, loading a boss model can leave the previous monster object in the scene, so models pile up. Each selection should show exactly one fresh boss model.

Before scrolling, the populate path calls SelectBoss(bossToScroll.Level) so the grid can mark the selected row while it lays out. I suspect SelectBoss skips its work when the requested level equals the cached _selectedBossLevel. That would explain why repopulating with the same boss leaves the row unmarked and the model not reloaded. I still need to confirm that guard in SelectBoss. I would rather reset _selectedBossLevel to -1 right before that call than add a force parameter to SelectBoss, because a reset stays local to the one place that needs a full refresh. Nothing else calls it with that intent.

In the ResourceLoader.GetMonsterFromBundle callback, _monsterObj is overwritten with a new Instantiate under _bossTransform, but the old instance is never destroyed. So I destroy the previous _monsterObj first. Unity's Destroy accepts null, which covers the first load. Async callbacks that overlap could still race, though this step does make the swap itself clean. A test should check that after repeated selections only one monster child sits under _bossTransform, and that repopulating re-marks the selected row.